When an export page fails, the error HTML page is built by pasting the title, the channel/space display name, the message and the exception text straight into the markup. These values come from remote data, so a team name like "R&D" or an exception text containing angle brackets comes out garbled or breaks the page layout. The error page should show all of these values literally, exactly as they appear in the source data.

The error page builder (probably what WriteExceptionFile uses) appends the title, the display name, the message, e.Message and e.ToString() into a StringBuilder with plain string concatenation. An existing comment even says these values go in unencoded. Any &, <, > or quote in a channel name or exception text is read as markup, not text. Exception text is the most likely source: ToString() often holds generic type names with angle brackets, and server responses can include HTML fragments. The fix is to run every interpolated value through WebUtility.HtmlEncode, and to update the comment to say why. That includes the title, which appears in both the title element and the h1. The file already references Stubble, so I could move this page into a mustache template, which escapes values by default. But that is a bigger change for a fixed, tiny page. WebUtility, in System.Net, needs no extra dependency. Null inputs are not a concern: HtmlEncode returns null for null, and concatenating that gives the same empty output as before.

The test should pass a display name with an apostrophe and an ampersand, such as "Team 'R&D' Chats". It should assert that the page contains the encoded form, "<p>Team &#39;R&amp;D&#39; Chats</p>", while "boom" still appears. Relative links elsewhere have a related issue with % # ? in names. That helper probably needs EscapeDataString, along with a test asserting the escaped path.